The string and list helpers in Module1 and their callers use type names that tell a reader nothing. The string type is std.ai. The sprite list is std.cw. The list's iterators are std.cj and std.ca. To follow ListRemove, SetName or the scores code, you have to work out from offsets and call patterns which struct is which. Please give these types names that say what they are: the string, the list, its node, its mutable iterator and its const iterator. Behaviour, layout and offsets must stay exactly as they are, and everything, tests included, must still build.

Right now every string helper in Module1 takes std.ai*: StringAssign, StringConstruct and its overloads, StringTidy, StringSize, StringEqual, StringCompare and the rest. The list code takes std.cw*, and the node type is std.cw._Node. Iterators are std.cj for the mutable one, handled by IteratorConstruct, IteratorDereference and IteratorFromConst, and std.ca for the const one, handled by ConstIteratorConstruct, ConstIteratorDereference and ConstIteratorEqual/NotEqual. The code itself makes the roles clear. StringSize reads the length at offset 16, StringConstruct writes capacity 15 at offset 20, and NodeNext and NodePrev sit at offsets 0 and 8 of a node. The names just don't say so.

The need is readability, nothing more. A maintainer reading ListRemove sees std.ca it, end and std.cj where, and has to guess that one is a const iterator and the other a mutable one. I plan to rename std.ai to std.@string, std.cw to std.list, and std.cw._Node to std.list._Node. I'll also nest the two iterators as std.list.iterator and std.list.const_iterator. That mirrors the familiar C++ spelling, so anyone who knows std::list recognises them at once. `string` is a C# keyword, so the type has to be written with the verbatim prefix, std.@string.

I considered a lighter route: C# using-aliases at the top of each file. That would leave the struct declarations cryptic and need repeating in every file, so a real rename of the declarations is cleaner. I'm deliberately leaving the other short names alone for now, since they are outside this step. That covers std.ci (taken by IteratorFromConst), std.cv (the _Plist parameter), std.cy (the node iterator), std.cn and std.cx (the allocators), std.cu, std.ay, std.cg, std.cm, std.ak and std.al. They can follow once the string and list side reads well. Casts like (std.ci*)&it stay as they are.

The edge cases are all about keeping bytes identical. The renamed structs must keep their sizes and field layout, or the raw pointer arithmetic breaks silently. That arithmetic includes +16, +20 and +44 on the sprite for its name, and +8 for the list count. Moving iterator and const_iterator inside list makes them nested types, and I need to check that this changes no sizes and that sizeof-based allocation elsewhere still lines up. Overloads are the other risk. StringConstruct, StringAssign, StringCopyFrom and StringAppend each have several signatures, and all of them must be renamed together so overload resolution stays the same.

Beyond Module1, every caller has to move too. SpriteNew and SpriteDelete cast the name field. ListInit, ListPushBack, ListErase, ListRemove, ListBegin, ListEnd, ListNext and ListDestroy use the list and iterator types. ScoresKeep passes the name to StringPointer, and SetName's StringAssign call needs its cast changed. The struct declarations themselves live elsewhere and have to be renamed there, along with any other file still mentioning the old names. A full build is the real check that nothing was missed.

For tests, the GameTests suite already exercises the paths that matter. It covers list counting through offset 8 and iteration order after ListRemove. It also covers a 15-character name staying in the inline buffer, where StringPointer(name) equals the string's own address, while a longer one moves to the heap. Updating those tests to the new type names and seeing them behave as before pins down that the rename changed spelling only. The buffer-boundary test matters most, since it would catch any accidental layout shift in std.@string.